With "Restore workflow state" switched on, leaving the app with a project's launch pad open should offer to restore it at the next start, and the offer's action should reopen that project. Today the saved deep-link contexts do not come back reliably.

The persister stores pending deep-link contexts under one storage key. It serializes an anonymous object per context, built from GetMappingType and GetMappingConfig, with JsonConvert. The property names Type and Config become the JSON keys as written, so the stored array uses capitalized keys. The rebuild goes through the IJsonTypeConfigFactory From path, which probably expects lower-case type and config, so stored entries fail to map back into contexts and nothing is restored. The reader and any existing stored data still need a look to confirm this. I am renaming the anonymous properties rather than adding serializer settings or attributes, because this is the one place that writes the mapping. I also need to update the class summary so it names the lower-case keys.

A separate change treats a last state of Background as killed, which gets the restore offer shown. An end-to-end test should pin down the whole flow: open the launch pad, leave the app, let it record Background, restart, and check that the snackbar action lands on ProjectLaunchPadContentPage.